Pasting objects from the clipboard cannot be undone, so Undo leaves the pasted copies on the canvas. Pasting should be undoable and redoable like any other addition. Also, editing a barcode property while other kinds of objects are selected produces a barcode undo that misbehaves; its undo should restore only the barcodes.

Paste calls GraphicsList.PasteFromClipboard and then marks the document dirty, refreshes the grid and invalidates the area. It records nothing with undoManager, so Undo has nothing to reverse. After pasting, the new copies are probably the selected objects, so I can collect them with GetSelectedObjects and push one AddNewFrameCommand for each. I push them from the last to the first so that redo adds them back in their pasted stacking order. If the clipboard is null or empty, I return before touching the undo stack. A test should paste a copy of one rectangle, undo back to the original alone in the list, then redo and find a new DrawRectangle at index 0 that is not the original.

In the property-change path, BarcodeFramesCommand is built from the whole gridBefore array even when the selection also holds non-barcode objects. I filter gridBefore with Array.FindAll to keep only DrawBarcode entries, so undo touches barcodes only. A test should cover a mixed selection where undo resets the barcode's Angle to 0.